Pressure plates are gated on a camera state (loadNextLevel_1) that does not look like the playing state, so stepping on a plate during normal play probably does nothing. Plates should react while the camera is zoomed in. Other scripts compare the camera state against bare numbers like 10 and 30, which hides meaning; those checks should use readable state names.

Right now OnTriggerEnter, OnTriggerStay and OnTriggerExit in the pressure plate script all return early unless Camera_Script.cameraState equals cameraStates.loadNextLevel_1. That value probably belongs to a separate enum and does not describe play at all. Elsewhere, JigsawImage_Script, CharacterMovement_Script, Input_Script and InGame_Script test cameraState against 10 (play, zoomed in) and 30 (zoomed out). I want one named set of states on Camera_Script, states with ZOOM_IN and ZOOM_OUT. Every caller then casts it to int, so cameraState can stay an int. I prefer that to keeping literals or mixing enum types. The plate gate becomes ZOOM_IN only, and the meaning of the other checks stays as it is.

One edge case: triggers are ignored while zoomed out, but characters can still move there. A plate entered then is caught by OnTriggerStay once zoomed in. An exit while zoomed out is dropped, though, so a plate may stay pushed; that needs a look. A test should confirm that plates count presses in ZOOM_IN, that non-crate objects change numButtonsPressed, and that no state changes in any other camera state.